Role mapping from API users into the internal domain model has to follow the new dental role set. Today only Administrator and Nurse are special-cased and everything else becomes Doc. Dental assistants should map to the nurse role, radiology technicians to their own role, and everyone else to Doctor.

Today GetRoleNameFromApiRole switches on the API UserRole. Administrator returns RoleNames.Admin, Nurse returns RoleNames.Nurse, and the default branch returns RoleNames.Doc. The API roles are being reshaped around dental staff, so the old cases no longer match. The mapping has to treat UserRole.DentalAssistant as the nurse role and map UserRole.RadiologyTech to RoleNames.RadiologyTech. Everything else goes to RoleNames.Doctor, which replaces Doc. The Admin branch goes away, so an administrator-type role, if one still exists, falls through to Doctor. I need to check that this is intended and that nothing downstream still expects RoleNames.Admin. I keep the default fallback instead of listing every role, because the doc comment already says "Every role other than Administrator and Nurse maps to Doc." I also update that comment to match.

The RoleNames and UserRole enums probably need matching edits, and every caller that uses Doc or Admin needs a look. Tests should pin three things: DentalAssistant maps to Nurse, RadiologyTech maps to RadiologyTech, and some other role maps to Doctor through the default.